The main scene script throws NullReferenceExceptions whenever no piece is currently instanced and the per-frame rotation or movement code runs, and it leaks memory because each share creates a new texture without freeing the old one. Rotation and following should quietly do nothing when there is no piece, and repeated sharing should not keep adding to memory use.

In MainScript, the manual rotation branch clamps rotateAmount (for example, it floors it at -4) and then always writes to insPiece.transform.eulerAngles. The later else branch always lerps insPiece.transform.position toward target2's x and z. Both assume insPiece exists, but there are probably frames where it is null, such as before a piece is placed or after one is removed. The simplest fix is to guard each access with a null check. For the position update, I turn the bare else into an else-if on insPiece. For the rotation, I wrap only the eulerAngles line, so rotateAmount is still clamped and its state is kept even when there is no piece. I prefer this to returning early from the method, because that would skip other work in the same update.

In share(), a fresh Texture2D is assigned to tex on every call, and the previous one is never released. Unity does not collect Texture2D objects through normal garbage collection, so I destroy the old tex before making the new one. That is safe only if nothing else still holds a reference to the old texture, such as a UI image or a share call still in progress, and that still needs a look. A test should check two things: that update frames with insPiece null raise no exception, and that repeated share calls leave only one live texture.